Solving a level by dragging pieces is coded twice in the test suite, and the two copies differ. The play tests drag each piece onto its hint copy using the lift that PuzzleCtrl.OnMouseDown really applies, spin mode included. The reward tests carry their own rougher version, which measures the hint's renderer bounds and assumes an unrotated board. I want one shared way to solve a level and to look up puzzle parts, usable from any test class. That way the quest test plays the level the same way the play tests do, and a fix to the drag math reaches every test.

Today PlayTests keeps private helpers: Puzzle (Find<PuzzleCtrl>()), Part(name), which searches the puzzle's children for a BoxRootWidgetHandler by name, ScreenOf, and DragOnto(i) and Solve(). DragOnto reads the piece's bound through Puzzle.GetBound and divides by the piece's local scale. It then rebuilds the offset OnMouseDown uses to lift the piece off the finger: centred and one unit above when the board is unrotated, and in spin mode the code's own cos/sin(-45) terms, rotated by the board's z angle. It releases at the hint copy's position less that offset. RewardTests has a separate SolveByDrags. It encapsulates the hint's renderer bounds and aims at centre-x, min-y minus 1. It loops to blockcount rather than level.Length, and it ignores rotation entirely. The two can drift apart, and only one of them follows the game's actual lift.

The simplest fix is to lift the play-test versions into GameTest as protected members. I keep them static where they were static, and make DragOnto and Solve instance methods, since they use Host. RewardTests then calls Solve() in place of SolveByDrags. The other option would be to keep the reward version and extend it, but it would have to copy the spin-mode math. The PlayTests version already matches OnMouseDown, so that one wins. While moving Part, I go through Puzzle.gameObject.GetComponentsInChildren. The other call sites that list BoxRootWidgetHandler children (the clear test and the editor test) should use the same form, so the suite is consistent.

Solve ends with a 2.5-second wait. The quest test already waits 4 after it, so that only adds time. What the tests must pin down is that the quest level still reaches ClearPopup through the shared Solve, and that the play tests' solve-and-clear tests keep passing with the helpers in the base class.